The New QSO dialog tests depend on what ran before them. They assume the country list is already loaded, although in the program the main window loads it at start. They pick up unsaved sheet rows and the last Morse key setting left by an earlier run. Their message-box helper can keep running after a dialog is gone. The tests should start from a clean, program-like state each time and confirm that Save and Close really closes the dialog.

The setup now builds a fresh logbook, runs the upgrades and sets two logging settings. It does not load the Cl2b country list the way the main form's Load does, so callsign lookups probably only work when another test happened to load it first. It also leaves the newQsoSheet.xml file in the app folder, so a previous run's unsaved rows can reappear. The Vibroplex/Begali test asserts that lastMyMorseKeyInfo ends as "Begali", but it never clears that setting first, so a value left over could make the check pass for the wrong reason. I'll call GetCountryList for Cl2b in setup, delete the sheet file, and empty lastMyMorseKeyInfo at the start of that test.

In Open, the timer that answers message boxes is disposed on FormClosed. A form that is disposed without going through a close never raises FormClosed, so its timer would keep ticking into later tests. Hooking Disposed covers every path, because a closed modeless form is disposed as well. A test should pin down that after btnSaveClose_Click no message box appeared, that the dialog IsDisposed, that exactly one new row exists and that the key setting is "Begali". The LogbookTests setup should also load the country list in the same way, probably calling it twice so that the second call waits for the background load to finish.